The symbol catalog code no longer builds against the current project-management and tab-strip APIs. The component representation enum's names have been standardized, and the tab-strip page constructor has changed. The catalog should build again and behave as before: it should still list schematic macro files and open new tabs as before.

The catalog checks master.HasRepresentation with CyComponentRepTypeEnums.SCH_MACRO before walking GetSchMacroFileNames. It also builds a new TabStripPage(tabName, tabName, null) for each new tab. Elsewhere in the project, SCH_MACRO is being renamed to SCHEMATIC_MACRO, and other callers are moving to SCHEMATIC and VERILOG. So this reference will stop compiling and needs the same rename. I am not keeping an alias, because that would leave two names for one value. The third argument of TabStripPage probably now takes a value type, likely an image index. That would mean null no longer fits, and -1 is the usual "no image" value for such an index.

Behaviour should stay the same. The macro branch should still run exactly when the master has the macro representation, and new tabs should still appear without an icon. I still need to check that -1 is the tab strip's no-image convention and not a real index. A test should load a component that has schematic macros and confirm its files show in the catalog. It should also confirm that a new tab opens with no image.